The diary's page buttons (UIBotoes) and note buttons (UIBotoesNotas) gain an extra copy of their click handler every time the code that wires them runs. After the diary has been checked a few times, a single click opens the same page or note several times over. That wastes work and can break anything in those handlers that is not meant to run more than once per click. Each interactable diary button should run its page or note handler exactly once per click, however many times the diary is opened. The shop buttons already behave this way.

Right now the method checks each of the nine UIBotoes and seven UIBotoesNotas by fixed index. For every button whose interactable flag is true, it calls onClick.AddListener with the matching MostrarTexto1–9 or MostrarNota1–7 method. Nothing guards those calls. AddListener does not check for duplicates, so a button gets one more subscription every time this block runs. This block probably runs more than once per scene, since it re-checks interactability each time. If so, the handlers pile up and one click fires MostrarTextoN or MostrarNotaN as many times as the block has run.

The cleanest fix keeps the structure and makes each registration idempotent. Before each AddListener, I call onClick.RemoveListener with the same method. RemoveListener matches on target and method, so removing a freshly created UnityAction from the same method group still finds the earlier one. When nothing is registered yet, it does nothing. After the pair of calls, each button holds exactly one copy of its handler. I'll note this in the existing comment about fixed indices, pointing at the shop, which already uses the same pattern.

I considered a few alternatives. One is to move the wiring into a run-once place such as Start or Awake. That would change when the interactable check happens, and buttons unlocked later would never be wired. Another is a bool flag per button, which adds state to track. A third is RemoveAllListeners. It would also strip any runtime listener another script has put on these buttons, and I don't want to make that assumption. Remove-then-add handles only our own handler and matches the shop.

Some things stay as they are. The indices are still hard-coded, so UIBotoes still needs at least nine entries and UIBotoesNotas at least seven. The interactable condition is unchanged. A button whose interactable flag becomes false after being wired keeps its existing single listener, because this block only touches buttons that are currently interactable. That may deserve a separate look. The Return handling further down, which restores time and hides the backgrounds and page texts, is not part of this. Separately, the enemy sight debug line in DecisaoDeixar gets corrected to DrawRay, since it draws a direction from a position; it is unrelated to the diary.

A test should run this wiring block several times on a set-up diary. Then it invokes onClick once on an interactable page button and once on an interactable note button, and asserts that MostrarTexto1 and MostrarNota1 each ran exactly once. It should also check that a button that was never interactable during any run has no handler, and that a listener added by another component to one of these buttons still fires after the block runs again.